The test that restores a backup after the Settings window was opened and closed builds its own STA thread and does its own setup. It makes a database, opens the data module, sets admin options, builds the main window and its account data module, and tears all of that down again. The shared window-test helper in NewRowTests already does this. The group-name test repeats it too, in another way. I want both tests to run through the one shared helper, so that a stuck error box or a failed restore shows up the same way everywhere.

Today the restore test makes a database with DataTests.NewDatabase("backup") and puts the backup beside it by changing the extension to .fbk. It starts a background STA thread and waits one minute for it. If the join times out, it fails with the last exception from C_Exception. It also sets the private _options field by reflection and catches any failure so it can rethrow it on the test thread. NewRowTests.InWindows does the same job: it makes the database, runs the work on a thread of its own, answers only the message box with the given caption, and fails when the thread does not end. The only thing stopping reuse is that InWindows is private, so I make it internal.

With the helper, the test body is only the behaviour under test. It adds a subscriber, backs up, deletes it, clicks c_MetroButtonSettings and closes FormSetting through I_FormUtils.CloseForm. It then asserts that RestoreDatabase returns 0 and that the subscriber's email is back. I pass null as the caption and DialogResult.None. No box should be answered here: an "in use by another program" box is the failure I want to catch, so it must keep the thread stuck and fail the test, as before. I still need to check that InWindows sets up the main window's DataModulAccount on its own data module, as the old code did after BindData. The accounts list in the settings window reads through it. If InWindows does not, the test would pass without covering what it claims to.

The test no longer knows the database path, so the backup cannot be put beside it. I write it to the temp directory under a name with a fresh GUID, so parallel or repeated runs do not collide. The test deletes that file after InWindows returns. The database file is now InWindows' job.

The group-name test in the other file moves to the same helper. It drops its Application.Idle handler that closed every modal form, and instead answers the refusal box, which has an empty caption, with OK. Its main window now comes from Program.FormMain as the helper builds it.

On the restore side, the finally block that reopens the held connections calls Open on each one. Opening an FbConnection that is already open probably throws. That would come from inside cleanup and hide the real result. Under the helper, a held connection may already be open at that point, though I still need to confirm exactly how. Either way, reopening only the connections whose State is Closed is correct whatever the path. After ClearAllPools, the ServerVersion check that follows still reopens any dead physical connection.

The restore test should pin down that, after the Settings window opens and closes, RestoreDatabase returns 0 with no error box and the deleted subscriber is back. A hang must show up as a failure and not as a blocked run. The group test should still find exactly one row in Table_CampaignGroup after the repeated Save.